Platform modules that run inside the host expect a set of core services to be available from the Unity container: file, point entries, coupons and coupon codes, form templates and their fields, filled forms and their fields, notifications, and client management. Today the container set up in the start-up code does not register these interfaces, so any module that asks for them fails to resolve. The modules' scheduled tasks need these dependencies to be resolvable from the container.

The container configuration already registers updaters, wrappers, the update scripts resolved by type, and the schedule runner `IUruchamiaczHarmonogramu` as a container-controlled singleton. It has no mapping for the provider and manager contracts that platform modules depend on. When a module's task is built through the container and its constructor takes, for example, `INotificationProvider` or `IClientManager`, Unity has no mapping and throws at resolve time. The contracts live under `EvroTec.Hurt.Core.Contracts.Providers` (with sub-namespaces Coupon, Form and Point) and `Contracts.Managers`. The implementations live in the matching `EvroTec.Hurt.Core.Providers`/`Managers` namespaces.

I am adding plain `RegisterType` mappings with Unity's default transient lifetime, not the `ContainerControlledLifetimeManager` used for the schedule runner. These providers are thin wrappers over `IDaneDostep`. `NotificationProvider`, for instance, only holds that dependency and reads `UstawieniePowiadomienia` on every `GetNotifications` call, so there is no shared state worth caching, and a fresh instance per resolve avoids holding a DB context longer than a task needs. I am grouping the registrations under one comment so it is clear they exist for the modules.

Edge case: some implementations deliberately cover only what this release's tasks call. Several `INotificationProvider` members throw `NotSupportedException`, so a module calling them resolves fine but fails at call time. The other providers' constructor dependencies, such as `IDaneDostep`, must already be registered, and that still needs a look. A test should build the container and resolve each of the ten interfaces, checking that it gets the expected concrete type. It should also confirm that `GetNotifications` returns one instance per `SzablonMailaBaza` subclass, populated from the stored JSON when present.